The floating layer-state palette is still compiled against the AutoCAD .NET namespaces, so it does not build or run inside BricsCAD. It should work in BricsCAD like the other floating palettes, refreshing its list whenever the active drawing changes.

Today DisFltLayerState imports Autodesk.AutoCAD.ApplicationServices and Autodesk.AutoCAD.DatabaseServices. Its DocChanged handler takes an Autodesk DocumentCollectionEventArgs and calls UpdateList. In a project that references BricsCAD, that signature cannot bind to the document-collection events. The BricsCAD .NET API keeps the same class names under other roots: Bricscad.ApplicationServices, and Teigha.DatabaseServices for database types. So I swap the two imports and change the fully qualified event-args type in DocChanged. I keep the method bodies as they are instead of adding a compatibility layer or aliases, because the rest of the project seems to be moving to the same namespaces directly.

Other uses of the type in this file need checking. Any fully qualified Autodesk reference further down, including one where the handler is attached with AddHandler, would still fail to compile. Transaction and layer-table calls need checking against Teigha too. A test in the style of the new palette tests should build the control inside a PaletteSet and confirm the list refreshes when the document changes.